The test suite encrypts chart files in more than one place, and each copy repeats the DES setup with the same key and IV. JobTests and RuleTests each carry their own version. This duplication makes the tests harder to read. If the chart format changes, every copy has to be found and edited. Tests should produce encrypted charts in one shared, consistent way.

In JobTests, the concurrency test reads Game1A_E.jar and decrypts it with MusicBox.ConfSecret.Decrypt. It then writes 300 copies with different IDs. To do that, it builds a DES encryptor inline from the ASCII key "MBXCHART" and the IV 1..8, and it turns each modified XML string into UTF-8 bytes by hand. RuleTests does the same when it makes a chart for Pool.Add. Both files import System.Security.Cryptography and System.Text only for this. The job belongs in the shared base class GameTest, as a protected static helper that takes the XML string and returns the encrypted bytes, the inverse of ConfSecret.Decrypt. I could write it as an extension or a separate utility class instead, but both test classes already derive from GameTest, so the base class is the natural home.

The helper fully qualifies its types, so GameTest's imports do not change. Both test files can then drop the two now-unused usings. One behavioural detail shifts. JobTests currently reuses one encryptor across the loop, and the helper creates a fresh one on each call. That costs a little more but gives the same output. The existing tests already cover this: the 300 generated charts and the RuleTests chart must still load through the pool exactly as before.